The parameter of DefensiveFlanking is named targetPosition, but its value is the attacker's position, since the attack direction is measured from the defending unit toward it. The name misleads anyone reading or calling the method and should plainly say it is the attacker's position.

DefensiveFlanking lowers flanking when the defending unit (m_Unit) still has guard and has same-faction neighbours perpendicular to the attack. It computes the direction as the normalized vector from m_Unit.movement.position to the parameter, then takes its transpose to find the side tiles. That only makes sense if the parameter is where the attack comes from. The comment's example, "an attack from the east checks north and south", says the same. Calling it targetPosition reads as if it were the defender's own tile, which is what m_Unit already holds. That is the confusion here.

I'll rename the parameter to attackerPosition and update its one use in the direction calculation. Behaviour is unchanged: the same value flows through, and the guard check and neighbour lookup stay as they are. Since C# callers pass the argument by position, they probably need no edit unless one uses a named argument, which I'll search for. No new test is needed beyond the existing flanking tests still passing.